Many source files in the Titan controllers code carry using directives for namespaces they no longer reference. This adds noise, implies dependencies that do not exist, and makes real coupling harder to see. The stale imports should go, with behaviour left unchanged.

This file imports Weltezo.Acw.Serializables, Weltezo.Screens.Layout.Permissions, Weltezo.Titan.Controllers.Handles.Purgable and Weltezo.Titan.Controllers.Preferences. Probably nothing in the file uses a type from them any more, so the imports only suggest links to serialisation, screen permissions, purgable handles and preferences. The same kind of leftover shows up across many sibling files. So I treat this as a sweep over the codebase, not a one-off, and the change here only touches the using block.

I remove only directives whose namespaces give no type, extension method or attribute that the file still resolves. Extension methods matter most, because a call to one never names the namespace that supplies it. Where a deletion leaves an empty gap between groups, a blank line may remain. That is only cosmetic. No behaviour should change, so the real test is a clean build of the whole solution with no new warnings. The existing tests should then pass unchanged.